The turntable status line that the host reports depends on reflecting into a private CharacterTurnTable field, lastPlayedTickAtTime, to print a tick time. This is brittle and adds a noisy, timing-dependent value. The line should report only the visible turntable state: rows, save, gender, name, locked slices and button.

At present the turntable summary looks up the non-public instance field lastPlayedTickAtTime on CharacterTurnTable by reflection, casts it to float and appends it as "tick=" with two decimals. The call throws if the field is renamed or changes type. Its value is a timestamp rather than anything a player sees, so any check against the string has to ignore it. I am dropping that argument and the {6} slot together, so the string.Format indices stay consistent with the remaining six arguments. The other parts of the line keep their current format. I am not changing the field's visibility just for this report.

This is probably the only use of reflection here, so the BindingFlags import may become unused and needs a look. Tests that compare against this line should expect it to end at the button text. The host-command check for Escape now lives in SmallPartsTests, which enters CharacterSelect and asserts that Escape leaves it.